The sun position helpers GetSunAzimuth and GetSunAltitude each declare a throwaway local, atemp, that only holds the zero-based day of year before it is cast again and passed on. The name says nothing, and the extra step makes the calls harder to read. This is part of a wider readability pass in the project. Behaviour and results must stay exactly the same.

Both methods compute int atemp = (int)(time.DayOfYear - 1) and then pass (short)atemp to Sonne.azs_spez or Sonne.hs_spez. DayOfYear is already an int, so the outer int cast does nothing. The name atemp is unclear and hides that the value is just the day index counted from zero. I could give the local a better name such as dayIndex. But it is used exactly once, so I would rather fold (short)(time.DayOfYear - 1) straight into the call. The value reaching the native routine is then identical: a zero-based day from 0 to 365, which fits in a short with no overflow. Every other argument stays as it is, including the float casts, the hour plus minutes over 60 fraction, the 0 and false arguments, and the RadiansToDegrees wrapper.

This matches the renaming going on nearby in the horizon calculation: gridWidthInTrr becomes gridEndWidth, sineI becomes azimuth, and formerWorldRadius becomes radius. A good test calls both methods for fixed inputs, including 1 January and 31 December of a leap year. It checks that the returned azimuth and altitude are unchanged from before, so the day-index boundaries are pinned down.